Some fields on the tax form data tables are typed as numbers even though they hold codes, flags or free text rather than amounts. In this table these are NoClm and SpNoClm, the "no claim" fields for the filer and the spouse. Because they are typed as double, a non-numeric entry can't be stored or read back without a cast failure. These fields should be treated as text everywhere the typed row exposes them. The same fix is needed for similar fields in the other form tables, such as Rel, Gst, TQS, L80Ove and Line98_1.

Right now the table's column setup creates NoClm and SpNoClm as DataColumns of type double. The typed row properties match that. Each getter casts the cell to double and, on InvalidCastException, goes through TaxDatabase.ThrowDbDblNullExp. Each setter skips the write when the cell is non-null and already equal to the incoming double. The problem is that these fields are not really amounts. Storing a text code in a double column fails at assignment, and the double-typed property pushes callers toward making up numeric encodings. The fix is to change the column type to string and have the properties follow it.

I'll make the change in both places. The column constructor gets typeof(string). The properties return string, cast with (string), and fall back to TaxDatabase.ThrowDbStrNullExp, the same path other string columns in these generated tables appear to use. I'm dropping the equality short-circuit from the setter. Comparing strings that way gains little, and a plain assignment matches how string properties are usually written here. One option would be to keep double and parse text at the edges, but that just keeps a wrong type in the schema. Another would be typeof(object), but that loses the typed access callers depend on.

The change reaches other places too. Every caller that reads NoClm or SpNoClm as a number, does arithmetic on it, or assigns a double will now fail to compile and needs a look. Persisted data or XML schemas that declared these columns as numeric probably need updating so that loading existing rows still works. The sibling tables get the same treatment for Rel, Gst, TQS, L80Ove, Line98_1 and their own NoClm. A test should check three things. A non-numeric value must round-trip through NoClm and SpNoClm. A DBNull cell must still raise the null exception from the getter. Loading previously saved numeric values must give the expected string form.